Some local names in this file don't say what they hold. SetFollower takes a parameter called `trans` even though it is an ActorObj, not a transform. The sorting-order code stores the vertical offset from the player in `dis2`. I'd like clearer names so the follow and draw-order logic reads without guesswork. Behaviour must not change.

SetFollower takes an ActorObj named `trans` and assigns it to Follower. That name suggests a Transform, which is misleading. I'll call it `follower`. In the sorting block, `dis2` holds transform.position.y minus player.Pos.y, or 0 when there is no player. The neighbouring comment calls it distance, but it is a signed vertical offset, not a distance and not a squared one. `offsetY` says that. It feeds render.sortingOrder as 5000 minus offsetY times 100 when in front and 5100 minus offsetY times 100 otherwise. I'm keeping those expressions as they are, along with the isfront test.

This is a pure rename, so I'm not touching the formulas or the null-player fallback. Both names are local, so positional callers of SetFollower are unaffected. C# callers using a named argument would break, though, so it's probably worth a quick search for `trans:`. A test can pin down that sortingOrder values for a position above the player, below it, and with no player are unchanged.